The MAC-to-IP assignment and device-data export code has small inconsistencies. One buffer size is a hard-coded 6 even though the class already knows the MAC ID size. A pose string is built through a needless temporary variable. The cleanup should keep behaviour identical and stay consistent with the rest of the codebase.

In TryAssignIPAddressToDevice, the MAC buffer is allocated as new byte[6] and then filled by ConvertMACIDStringToByteArray. The class already has m_nMACIDSizeInBytes, so the literal duplicates knowledge that lives elsewhere. If the two ever disagree, the conversion could overrun or underfill the array. I'll size the array from the member instead. I should probably check that m_nMACIDSizeInBytes is already set by the time this method runs and that it equals 6 for this device, so behaviour stays the same.

In the data-string builder, the formatted pose goes into poseStr and is then appended to dataStr. I'll append the String.Format result directly. The format specifiers, field order and the trailing "\r\n" stay exactly as they are. This matches the other cleanups going in alongside it, which inline temporaries and drop redundant ToString or Object casts. A test should confirm that the exported line text is byte-for-byte unchanged and that a normal MAC string still converts and assigns correctly.